In the time and attendance workshift page, the two local variables that hold the section headers "today's workshifts" and "future workshifts" are named with "Lyric" (todaysLyricLabel, futureLyricLabel). That name does not describe what they are. They are header labels made by SharedControls.GetHeaderLabel, and the name misleads anyone reading or changing the layout code. Please rename them so they describe their role as section headers. The page's behaviour, visibility bindings and grid placement must stay exactly the same.

The method that builds the workshift grid makes two labels with SharedControls.GetHeaderLabel, one from SharedResource.TextTodaysWorkshifts and one from SharedResource.TextFutureWorkshifts. It binds each label's IsVisibleProperty to ShowTodaysWorkshifts or ShowFutureWorkshifts. It then adds them to workshiftGrid in rows 0 and 3, with the repeaters in rows 1 and 4 and the image separator in row 2. The locals are called todaysLyricLabel and futureLyricLabel. It is unclear why "Lyric" was used. Nothing about these labels relates to lyrics, so the name only confuses.

I will rename them to todaysHeaderLabel and futureHeaderLabel. That matches the factory method that makes them (GetHeaderLabel) and sits naturally beside todaysWorkshiftRepeater and futureWorkshiftRepeater. I considered dropping the locals and calling GetHeaderLabel inline in the Children.Add calls. That doesn't work, because each label needs a SetBinding call before it goes into the grid, so a named local stays the clearest form.

These are method locals, so the rename touches only their declaration, the SetBinding call and the Children.Add call for each one. No bindings, resources or row indices change. It is still worth a quick search for any other "Lyric" usages in this page or its neighbours, in case the same misnaming was copied elsewhere. No behavioural test is needed. A build that succeeds, plus a check that both headers still show and hide with their view model flags, is enough to confirm nothing shifted.